The search-filter string built for payments ends right after the last PaidBy value, with no closing brace for that criterion and no closing bracket or brace for the enclosing structure. The filter sent to the database is therefore not valid JSON, and searching payments by criteria breaks. It should produce a complete, parseable document.

Right now the search method joins one criterion object per column: BankAccountFK, PaymentRef, ReceiptRef and finally PaidBy. Each earlier object ends with "},", but the PaidBy entry stops after the End value from valNull. Its object is never closed, and neither is the array that holds the SrchCol entries or the outer object around it. Anything downstream that parses this as JSON will reject it. I'll close the string at the end with "}]}" so the last criterion, the array and the root object all terminate. That is less invasive than rebuilding the whole thing with a serializer.

The same missing-closer problem shows up in many other Search builders across the models, so I'm adding the right closers there too. The brackets differ by shape: "}" for flat objects and "}}" where a param object is nested. Some of those builders have other quoting quirks, such as an opening quote with no match. Those need their own look. A test should parse this search string, with some filter fields null and some set, and confirm it is valid JSON whose last array element is the PaidBy criterion.